The keyboard driver resets its word state in five places: when Tamil input starts, when the hotkey toggles the language, when a Ctrl/Alt/Win shortcut is pressed, when a Tamil numpad digit is sent, and when a key has no layout text. Each place repeats the same two-step reset by hand. This duplication is fragile, because any later change to what "ending a word" means has to be made everywhere, and a missed spot would leave stale keys affecting the next word. The reset should live in one place, with behaviour unchanged.

Today TamilDriver tracks the current word through two pieces of state. WordKeys holds the layout texts of the keys typed so far. Typed holds what has already been sent, so TypeWord can rewrite it as more keys arrive. Every point where a word must end clears both by hand. The start routine does it after installing the hook, KeyDown does it on the hotkey toggle, and it does it again for modifier shortcuts. It also does it before sending a Tamil numpad digit, and when Layout.KeyText returns Nothing. These two fields must always be reset together. If only WordKeys were cleared, Typed would be stale, and the next TypeWord would probably try to erase or adjust text that is no longer the current word.

I want a small private method, EndWord, that clears WordKeys and sets Typed to an empty string. All five sites will call it. Its name says why the reset happens, which the two raw statements don't. I considered resetting inside TypeWord or when a new key arrives. That is wrong, because the word has to end at the moment of the shortcut or toggle, not lazily. Keeping EndWord private keeps the state internal. Other places in this class, or in code that inherits from it, may also reset these fields, and they still need a look.

Order matters at a couple of sites. In the numpad path the reset still comes before Send, so the digit is not treated as part of a word. In the hotkey path it still comes before ShowStatus. Tests should pin down that a word cannot be carried across any of these boundaries. After a Ctrl shortcut, a language toggle, a numpad digit or an unmapped key, the next letter must start fresh and must not rewrite earlier output.